When a custom data-source appointment is added through the scheduler's editor and the source has no start-time-zone field, it lands at the wrong time. If the editor's zone boxes are set, for example to Tokyo, the zone is ignored and the event shows at the typed clock time. An all-day event whose source cannot mark it all day is stored unconverted and shows hours off in a zoned scheduler. Both should show where the user placed them.

When a new custom object is built from the editor and the mapped rows have no StartTimeZone, the code converts appointment.StartTime and EndTime from TimeZoneInfo.Local into the scheduler's TimeZone. That is needed because a zoneless row is read back as UTC in a zoned scheduler. There are two gaps. First, StartTime is the editor's raw clock time in whatever zones the user picked. Those zones cannot be saved, so the Tokyo 11:00 entry reloads as 11:00 in scheduler time. Converting ActualStartTime and ActualEndTime instead fixes this, because these are the times already moved into the scheduler's zone, which is what the user saw. Second, the whole block is skipped for any all-day appointment. That is only right when IsAllDay is mapped and the row keeps the flag. Without that mapping the row becomes an ordinary timed event and still needs the UTC conversion.

So I narrow the skip to the case where the appointment is all day and PropertyInfoCache contains IsAllDay. Everything else with no StartTimeZone mapping gets converted. A test should enter one event with its zone boxes set to Tokyo and one all-day event in a Halifax scheduler. It should assert both the shown start times and the stored From values: the all-day one stored at 13:00 UTC and shown at 09:00.